The map's bottom button bar checks its callback for null through Boo's runtime helper, `RuntimeServices.EqualityOperator`, and imports `Boo.Lang.Runtime` only for that. The script should depend only on plain C# and Unity. Its behaviour must not change: a click on the cat house, collection, market, message or gift button still reports codes 1 to 5, and does nothing while no callback is set.

At present, each of the five click branches in `ui_Map_Botton` guards `cbFunc.Call` with `!RuntimeServices.EqualityOperator(cbFunc, null)`. That helper is the only reason the file imports `Boo.Lang.Runtime`. The check really only asks whether a callback was assigned, so I will replace it with a plain `cbFunc != null` and drop the using directive. I am not restructuring the handler. Folding the five branches into one guard or a lookup table is tempting, but it would change the order and layout for no gain. The comment says several buttons clicked in the same frame each fire, and keeping the separate `if` statements preserves that.

One edge case needs a look. If `cbFunc`'s type defines its own `==` operator, or is a Unity object, then `!= null` may not treat it exactly as the Boo helper did. I should check the declaration. The sibling scripts `ui_Map_Center` and `ui_Map_Upper` get the same treatment, and after that the project may have no remaining Boo references. A test should confirm that each button sends codes 1 to 5 with a null second argument, and that nothing is called while `cbFunc` is null.